The CRC-32 table builder and checksum routine carry needless 64-bit casts, an unchecked block for a constant that fits in 32 bits, masks that do nothing, and an unclear variable name. This makes a simple, standard algorithm hard to read and review. I want the code to say plainly what it computes, with results unchanged.

Today the table loop XORs with (uint)((ulong)0xFFFFFFFFEDB88320 ^ (nVal >> 1)) inside an unchecked block. The comment itself admits the cast keeps only the low 32 bits, so the value that reaches the table is 0xEDB88320 ^ (nVal >> 1). The update step masks with 0xffffffffL and casts back to uint. The final step XORs with 0xFFFFFFFFL and casts. Every one of these widenings and masks is a no-op on a uint. The wide constant is what forces unchecked. Writing the constant as a uint literal removes the need for it. I could keep the unchecked block and just tidy the cast, but that keeps a false hint that overflow matters. I'll also rename tege to index, since it is the table index, and shorten the comment to name the polynomial.

Nothing outside these lines should need changes. A test should pin that outputs are bit-identical to before. Check a known vector: "123456789" should give 0xCBF43926. Also check that an empty array returns 0, as the comment states.